Calling EnvironmentSettings.DaltaRiaSettings a second time in the same process goes wrong. The values from the first call never refresh, and every repeat call logs an error under the caller's client name. Later calls should read the environment variables again, pick up changed values, and log nothing when all three are present.

Both overloads fill one static Hashtable with DaltaRia_ConfigDir, DaltaRia_AuthKey and DaltaRia_Client using Hashtable.Add. On the first call that works. On any later call the keys are already there, so the first Add throws. The catch block formats a CLIENT/MESSAGE/SOURCE/STACK_TRACE error and writes it through FileLogger. None of the three values gets updated, so a changed DaltaRia_Client is never seen.

I'll switch to indexer assignment, which overwrites existing keys. Clearing the table first would break the documented rule that variables read before a missing one stay in the table. Guarding each Add with ContainsKey would silence the error but still never refresh the values. A missing variable should still throw on ToString and be logged, with the earlier keys already updated. Both overloads need the same edit, and the header comment should say that each call sets the values again.

In the test I'll change DaltaRia_Client, then call the single-key overload with a fresh GUID-based client name. It should return the new value, and no log entry should be found for "CLIENT: " plus that name. Alongside this I'll add a check that RegistrySettings.Edit on a missing key returns false.